Several places that serialize enum fields (notification settings, security flags, document convert type, join type) wrap the value in a redundant cast to System.Enum. This clutters the code and triggers redundant-cast analyzer noise. The casts should go, and the written output must stay exactly the same.

Today the settings writer passes `(Enum)_position` and `(Enum)_playSound` to `cWriter.Write`. Elsewhere, `XmlHelper.SetAttributeValue` gets `(Enum)_flags`, `(Enum)_convertType` and `(System.Enum)_joinType`. The query-def code also does `enumInstanz as object` before an `is System.Enum` check. Every enum type converts implicitly to System.Enum, and any T converts to object, so these casts add nothing. My concern is overload resolution. Dropping the cast is only harmless if the same overload still wins. That holds if the writer and `XmlHelper` offer an `Enum` overload beside `object` or primitive ones, since `Enum` is the better conversion over `object` and an enum value has no implicit conversion to a primitive type. If either has a generic overload or one typed to the concrete enum, the call could bind differently, so I still need to check those signatures.

I am removing the casts rather than suppressing the warning, because suppressing only hides the clutter. The same cleanup probably applies in other serializers, so I will look for remaining `(Enum)` casts there too. A test should write and read back each affected object, including the notification `PlaySound` enum, and check that the stored text and the restored values are unchanged.